The test browser helper can only post a page back as a URL-encoded form, so no test can drive a WebForms page that takes a file upload. Student-number tests, and others like them, need to post a page back to itself with a file in its upload field, plus the usual hidden fields and any overrides. That way, upload paths can be exercised end to end.

The browser helper's existing postback builds its form from HiddenFields(Html), sets __EVENTTARGET and __EVENTARGUMENT, merges in caller fields, and sends a FormUrlEncodedContent to the current Url through Send. That encoding cannot carry a file, so the upload control on the server would see nothing. I'll add a sibling method, PostBackFile, that builds the form the same way but sends it as MultipartFormDataContent. It takes the field name, file name and bytes. I'm keeping it separate rather than adding optional file parameters to the existing PostBack, so every current caller keeps the plain encoded post.

There are a few details. Each string part gets its Content-Type header cleared, so it looks like a browser's plain field. The names and filename are wrapped in quotes, which matches what browsers send and probably what ASP.NET's parser expects. The file part is sent as application/octet-stream. A null eventTarget becomes an empty string, and null fields are skipped. A test should pin down that a posted file actually reaches the page's upload handling, along with the hidden view state.